The layout code in the dialog constructors is hard to read. Almost every control placement is done in two steps: a throwaway local Point or Size with a meaningless name (p4, s5, s9 and so on) is created, then assigned to Location, Size or ClientSize on the next line. With dozens of these in a row, the real layout is buried and the numbering of the locals is jumbled. The pixel positions, sizes and resulting dialog size must stay exactly as they are today. Only the code should get shorter and easier to follow and change.

Today this constructor lays out the dialog by hand. Two 400×400 views, originalview and resultview, sit at the top. Below them are two 300×300 graphs, methodgraph and resultgraph. The methodlist and protectbutton sit to the right of the graphs, parameterscroll runs under the graphs, and okbutton and cancelbutton sit under the slider. After that, ClientSize is set to wrap the contents, and MinimumSize and MaximumSize are both pinned to Size. Nearly every value is first stored in a single-use local and then assigned. The locals carry no meaning, their numbers are out of order (p4, p5, p7, p6, p1…), and Size s3 and Size s10 are both just copies of Size taken one line apart.

The fix is to inline each temporary into the assignment that uses it. The order of statements matters and has to stay the same, because later positions read properties of controls placed earlier. For example, resultview.Location uses originalview.Right, protectbutton uses methodlist.Bottom after methodlist.Size is set from GetPreferredSize, and ClientSize reads parameterscroll.Right and okbutton.Bottom. Inlining an expression into the very next line keeps every evaluation at the same point, so the results cannot change.

I keep one local, s8. It is the width constraint passed to parameterscroll.GetPreferredSize, and giving it a name still helps a little. The other dialogs I'm cleaning up keep their equivalent constraint locals too. There is one subtle point at the end. MinimumSize = Size and MaximumSize = Size must read Size after ClientSize has been set, and they still do. Because Size is a value type, the old copies into s3 and s10 added nothing. I'm not introducing helpers or a layout panel. That would be a behavioural change with its own risks, and the job here is only to make the code read cleanly.

The same pattern shows up in the sibling dialog with originalpattern and resultpattern, in the color control's constructor and its colDialog setup, and in the overlay tool. I'm applying the same mechanical inlining there so the codebase reads consistently. In the overlay tool, xstretchscroll and ystretchscroll are sized from pressurescroll.GetPreferredSize. That is odd, but it is existing behaviour, and inlining keeps it exactly as it is.

There is no new logic to cover. A useful check is to build the dialog and confirm that each control's Bounds and the form's ClientSize, MinimumSize and MaximumSize match what they were before. Since the code now assigns values straight from the same expressions in the same order, an equality check on those values is the thing to pin down.